In the rate-annualization and eligibility-rule code, some local variables have misleading or meaningless names. A variable holding the rate factor (one plus the rate as a fraction) is called `days`, and the result of running an eligibility rule's query is called `retorno2`. This makes the compounding calculation and the rule-result handling harder to read and review. The names should describe what the values are, with behaviour left exactly as it is.

In this file the annualization branch computes the business days between emission and due date into `dias`. It then stores `(taxaCessaoTitulo / 100) + 1` as a double in a variable named `days` and raises it to the period exponent (21 or 252 over `dias`). The name suggests a day count, but the value is a rate factor, and a reader can easily mix it up with `dias`. I'm renaming it to `fatorTaxa`. Further down, the eligibility loop formats each algorithm's query, takes the first `AlgoritmoElegibilidadeDTO`, and branches on `Retorno` values 1, 2 and 5. The variable `retorno2` says nothing about what it holds, so it becomes `resultadoRegra`.

I'm only renaming here, not restructuring. The odd `* 100 / 100` in the factor expression stays as it is, because removing it could in theory change floating-point results and that isn't the goal. The null-conditional checks on `Retorno` also stay untouched. I'm applying the same naming in related files so things read consistently: `potencia` for the power result, `resultadoRegra` where rule results are checked, and clearer names for the header and the parsed dates. No new test is needed. The existing tests for annualized rates and eligibility messages should still pass, and they are worth rerunning to confirm nothing shifted, including the case where `dias == 0` falls back to the informed rate.